The text view of the screen gives no hint of which buttons are on the main menu's home panel. On the Menu scene, a reader of the text output cannot tell what can be pressed there. It should list those buttons by name, inactive ones included.

ScreenView builds a StringBuilder summary of what the screen would show. It already appends a line per button group, with a count and a "# locked" marker, and then moves on to the session, field and level-profile state. When EngineLoop.CurrentScene is "Menu", nothing in that summary names the buttons under the Canvas's "Home" child, so a reader of the text cannot see the menu's choices. I'll add one more line after the existing button section. It finds "Canvas", looks up "Home" only when the scene is "Menu", and appends "home buttons:" followed by each Button's GameObject name. The names come from GetComponentsInChildren<Button>(true), which also picks up hidden ones, because the panel may be toggled off at that moment.

Unity's null-aware bool checks on canvas and home cover two cases: a missing Canvas, and a Canvas without a Home child. In either case the line is skipped and nothing throws. The Button type is why the file needs the UnityEngine.UI import. A test should pin three things. The line appears only on the Menu scene. Its button names keep hierarchy order. Inactive buttons are still listed.